The login popup drains and calls its waiting callbacks in two separate places, once when it finishes normally and once when it is destroyed from outside. The duplicate copies could drift apart. Each waiting caller should still be told exactly once, with the real result or false.

Today `Finish` copies `m_Callbacks`, swaps in an empty list, removes the screen through `ScreenManager.Instance.RemoveScreen(this)` and then invokes each callback with the result. `OnDestroy` repeats the same copy-swap-invoke sequence with `false`. Both rely on the swap so that a later call finds the list empty and nobody is called twice. I want that sequence in one private helper that takes the result, used by both paths, so the swap-then-invoke rule is written once.

With the helper, `Finish` removes the screen first and then reports. That is only right if `RemoveScreen` does not run `OnDestroy` synchronously. If it did, waiters would get `false` instead of the real result. Unity's `Destroy` is probably deferred, but `RemoveScreen` still needs a look. A test should pin down that one finish gives each callback the true result exactly once, a later destroy adds no second call, and an outside removal gives `false`.